The XML editor's data and tree editing breaks in several common cases. Repeated child elements are not recognised in documents with a default namespace. Typing "&" or "<" into a text cell throws and silently drops the rest of the save. Empty elements crash when saved. Which node counts as the root depends on how far the tree is scrolled. Clicking a child of the node just edited selects a stale node. A renamed tag keeps its old label. Edits should save reliably, text should be stored as text, and selection should land on the node clicked.

Several faults come together on the path from tree selection through the data grid or form and back into the XmlDocument. Right now the "is this the root?" check compares the selection with tvwXmlTree.TopNode. That is the first visible node, not the root, so once the tree is scrolled a deep node can be mistaken for the document element, and the root can be treated as an ordinary node. The root is always tvwXmlTree.Nodes[0], so both the path-building code and the rebuild code should compare against that.

When a child's name repeats, the grid layout depends on SelectNodes being called with the element's name. A bare name in XPath only matches elements with no namespace. Under a default namespace, every element lives in that namespace, so the list comes back empty and duplicates are not grouped. I could register the default namespace under a made-up prefix and rewrite the query, but that means rewriting every name. Matching with "*[name()='...']" compares the qualified name exactly as the node reports it, and that works for prefixed, default-namespace and plain names. XML names cannot contain an apostrophe, so wrapping the name in quotes is fine. I use it in both the load and the save walk so the two stay in step.

Writing text back has two problems. When the "Text" cell is assigned to InnerXml, it is parsed as markup: "<b/>" becomes a child element, and a lone "&" throws and abandons the rest of the walk. Escaping with SecurityElement.Escape first stores the cell as literal text. The other problem is the code that writes into ChildNodes[0].Value, which assumes a text child exists. An empty element such as <a/> has none, and in the branch guarded by xn.ChildNodes.Count == 0 the index can never succeed. A small helper sets the first child's value when there is one and otherwise writes escaped InnerXml. On load, the same childless branch read xn.ChildNodes[0].Value, so it should just show an empty string.

That empty string changes how the form view behaves. The form only maps cells with a non-null value to text boxes, so a Text-only grid for an empty element could end up with no box, or with iLabelNum out of step. I widen the save filter so that any cell of a grid whose only column is "Text" counts. The comment says LoadDataForm must use the same filter, so I still need to check that LoadDataForm applies this exact condition, or the boxes and columns will go out of alignment.

Selection is the trickiest part. tvwXmlTree_BeforeSelect saves first, and the save clears and rebuilds the selected node's children. If the user clicked one of those children, e.Node is now detached (its TreeView is null). I record the index path from e.Node up to the current selection before saving. Then, if the node turned out to be detached, I cancel the event, find the rebuilt node at the same path, and select it through BeginInvoke so that BeforeSelect does not re-enter itself. Storing that target in tSelectedNode lets the second pass skip the save, since nothing has changed in between. Before the rebuild I also set the selected node's Text to xn.Name so a renamed tag shows up. If the path no longer resolves, for example because a child was removed, the target is null and no selection is made, which seems better than choosing a wrong node.

Tests should cover: a scrolled tree where editing a deep node builds a path; a document with a default namespace and repeated children; saving "a & <b>" as text and reading it back unchanged; saving values into <a/> both as the root and as a child; clicking a child right after editing its parent, which should select the rebuilt node and save only once; and renaming a tag, after which the label should update.